Some of our end-to-end tests check the same free-mode and sell-with-ad behavior in separate, overlapping places. One test checks that free mode loads the chosen garage. Another test, in a different file, checks the scene change and the owned-garages case. The ad bonus text is checked only by forcing a reward by hand. We want each behavior checked once, along the real player flow, so the suite stays smaller and still catches the same regressions.

The free-mode test in this file boots in the garage, clicks "Free Mode" and "Free Mode in Garage 2", and checks three things: it is not the career scene, the owned vehicles menu shows, and the camera distance is right. A sibling test elsewhere repeats that same flow to check that a new CustomizationSceneManager instance appears and that the active scene is "GarageArea". It then calls JustBoughtAnAssett(4, 1), clicks "Free Mode" again, and expects to skip SelectGarageFreeModeMenu. I will fold those assertions into this test and rename it to cover both branches. That means capturing the manager instance before the first click and again after the 100 frames. I keep the Host.Frames(100) wait ahead of the scene-name check. The other test file loses its copy.

The sell test here already clicks "Watch an Ad for More" and sees the ad sale price "20333K". That is the natural place to assert that BonusText3 reads "7K". The no-ads test elsewhere currently gets that text by calling RewardThePlayerForXtraSellValue(true) directly and then backing out with "Nevermind". That forced path can drop out, and the no-ads test can keep only the check that no reward is granted. The merged free-mode test should still end with the career-scene check after a fresh BootInGarage. The sibling's empty-errors check is probably worth keeping somewhere in the merged test's flow.